When a summary record matches the requested unit/stack/pipe ID but its list of NSPS 4T fourth-quarter entries is empty, the lookup throws an out-of-range error. It should return null, as it does when nothing matches, so callers handle both cases the same way.

The loop walks the summary records and compares each UnitStackPipeId_ with uspID, treating null as an empty string on both sides. The first record that matches wins, and the code returns Nsps4TFourthQuarterData[0] directly. The comment says the entry list must not be empty, but nothing enforces that. A matching summary with no fourth-quarter entries makes the indexer throw instead of reporting "no data." I'm switching to FirstOrDefault(), which keeps the first-entry behaviour and gives null for an empty list. It also needs the System.Linq import.

I'm not falling through to later summaries when the first match is empty. The first-match-wins rule stays as it is, and only the empty case changes. The list itself being null would still throw, and I'd want to check how the list is built before deciding whether that can happen. Callers probably already handle null, because the no-match path seems to end the same way, but that needs a look. Tests should cover three cases: a matching summary with an empty list returns null, a populated list returns its first entry, and no match is unchanged.